In the strengthen screen controller, the local variable that holds the result of `ErrorTips` is called `each`. That name says nothing about what the value means, which is an error code that decides which red tip under `RedTip` is shown. The comment above the chain even speaks of "each code", which makes the name read like part of the sentence and confuses readers. Please give the variable a name that says it holds an error code, so the tip-selection logic is easier to follow. Behaviour must not change: every code must still show exactly the same tip as today.

Right now the method sets `CheckTips` to false, reads `materialID` from the name of the first child of `toggleMateria`, and sets up an int called `each` with a starting value of 0. If `isInBodyS` is "true", it looks up the equipped item in `RoleStatus.EquipmentList` by `PropsID` and calls `ErrorTips(true, null, IMEquip, materialID)`. If not, it looks up the bag item in `RoleStatus.PropsList` by the `ID` taken from the third child of `toggleWeapon` and calls `ErrorTips(false, IMProps, null, materialID)`. The result goes into `each`. Then an if/else-if chain tests it against 1 through 6 and turns `RedTip` children on or off.

The trouble is only readability. `each` sounds like a loop variable or a counter, not an error code. The comment above the chain ("Each code turns on exactly one of tips 0 to 5: code n turns on child n-1") makes it worse, because "Each" in the comment and `each` in the code blur together. I want to rename the variable to `errorCode`. That matches what `ErrorTips` returns and what the comment calls a "code". The comment can stay as it is.

I did think about going further: swapping the six near-identical blocks for a loop that turns on child `errorCode - 1` and turns off the others. The comment suggests that mapping. But I can only confirm it for some branches here (code 1 turns on child 0, code 2 child 1, code 5 child 4). I have not yet checked whether something comes after the code 6 branch, or what happens when the value matches none of 1 to 6. A restructure could quietly change what shows for 0 or for values outside the range. A pure rename has no such risk, so I am keeping this to the name.

Edge cases are few because the change is textual. The starting value stays 0, both assignments from `ErrorTips` stay the same, and each comparison keeps its literal. I have to make sure I rename every use, including the code 6 comparison and anything past it, so nothing still refers to `each`. I also need to check that no other local in this method is already called `errorCode`. The variable is local, so no other file is involved.

For testing, the goal is to show nothing changed. The project should compile with no leftover references. Then, for each value `ErrorTips` can return, in both the equipped and the bag paths, the same `RedTip` child should be active as before. A quick manual check of one code from each path on the strengthen screen is probably enough, since the logic stays the same.